Some local variable names in the card script mislead whoever reads them. In the value-5 card logic, the flag that is set when a neighbouring 5 is found and both cards are disabled is called `has_bonus`, but it actually records that the effect was cancelled. In the card-connection walk, the "Color Value" lookup string has the unclear name `bd_card`. I want both renamed to say what they hold, with the game behaving exactly as it does now, so the code is easier to follow and maintain.

When a card has Value 5, the script looks up each neighbour listed in Voisins by its "C(x,y,z)" name. If a neighbour is also a 5, it disables that card, clears Enabled and Applicated on itself, and sets `has_bonus`. Only when the flag stays false does the second loop run over neighbours that have a nonzero value and a different Color. So the flag means "two fives met and cancelled each other", which is the opposite of a bonus. I'm renaming it `cancelled` so the `if (!cancelled)` guard reads the way the logic works. In ConnectCard's neighbour loop, `bd_card` is the neighbour's Color and Value joined by a space and checked against MainScript's ConnectedCard. It is a lookup key, so `card_key` fits better.

I'm keeping this a pure rename. The repeated GameObject.Find calls and the repeated GetComponent lookups are tempting to cache, but that would widen the change beyond naming. So I'm leaving the control flow, conditions and string format exactly as they are. The same naming pass covers MainScript's `sec` list, which becomes `previous`, and CreateCardInHand's `btn_size`, which becomes `centre_distance`. In MainScript the explanatory comment changes to match the new name.

Both renames are local, so no other code refers to these names. There are no edge cases beyond making sure every use inside the method is updated so it compiles. Tests should check that behaviour is unchanged. Two adjacent 5s should still disable each other and skip the neighbour effect. Connecting cards should still avoid revisiting keys already in ConnectedCard.